When the program is started with a project file as its argument, the file is not recognized on case-sensitive file systems if its path contains uppercase letters. The project should open regardless of how the path is cased, with extension matching still case-insensitive.

IsProjectAssigned takes args[0], lowers it into cmdArg, and then calls File.Exists on the lowered string. On Windows this works because the file system ignores case. Off Windows, file names keep their case, so a path like one with capital letters in a folder or file name becomes a path that does not exist. The check fails and a real project file is not treated as assigned.

The lowering is only meant for the extension tests such as EndsWith(".vpr"). So I keep cmdArg lowered for those comparisons and pass the untouched args[0] to File.Exists. Lowering everything or dropping the lowering would either break the lookup or make ".VPR" stop matching. The link branch, which counts whether or not a file exists, should behave as before. I also update the summary comment to say the file is looked up under the path as given. A test should cover a mixed-case path to an existing file with an uppercase extension, which should still count as a project.